Starting a firmware upgrade through the device service does not work reliably. The public upgrade entry point already returns right away and runs the workflow on a background thread, but the call it makes hands the status and finish callbacks over in swapped positions. It also drops the external-flash firmware path and the external-flash settings. The workflow body in this file is itself public under the same entry-point name. Callers should get one public upgrade entry that schedules a single internal workflow with every argument in its proper place. Airoha HID devices should keep being accepted and routed to their updater under the renamed device mode.

Right now this file holds the whole upgrade workflow as a public `StartUpgrade`. It takes the device ID, finish and status callbacks, context, firmware path, external-flash firmware path, external-flash settings JSON and `isReportOnly`. It sets up a `ManualResetEvent`, takes the token from `upgradeDeviceCancelTokenSource` and resolves the device. It rejects any mode other than HID_5126, HID_8670, HID_5135, DFU_OTA_IN_APP and the Airoha HID mode, then switches on the mode to pick the updater. In the other part of the class, the public entry point already runs `UpgradeWorkflow` through `Task.Factory.StartNew`. But it passes `statusCallBack` where the finish callback belongs and `finishCallback` where the status callback belongs, and it never forwards the two external-flash arguments. So the callbacks are wired the wrong way round, and the external-flash path can never reach `StartClassicDFUUpgrade`.

I want this body to become the worker behind that scheduler. I will rename it to `UpgradeWorkflow` and make it private, keeping its parameter list exactly as it is. Callers then go only through the entry point that schedules it, and the scheduling call must pass `deviceId, finishCallback, context, firmwareFilePath, statusCallBack, externalFlashFirmwareFilePath, externalFlashSettingsJson, isReportOnly` in that order. An overload with a different parameter list would leave two public paths into the same logic, so I will not add one.

The Airoha HID mode is being renamed to `HID_AIROHA_1585` where `ModeType` is defined. Two places here must follow the rename: the supported-mode check and the switch case that calls `StartAirohaHidUpgrade`. If either is missed the build fails. If the check were somehow left on an old value, Airoha devices would be refused as `DeviceUpgradeNotSupported`. Any other references to the old name across the project still need a search.

A test should start an upgrade through the public entry point and check three things. The finish callback gets the final result and the status callback gets progress, not the other way round. External-flash settings reach the classic DFU path. A device in `HID_AIROHA_1585` mode passes the mode check and reaches the Airoha updater. An unsupported mode should still finish with `DeviceUpgradeNotSupported` through the finish callback.